Test fixtures create temp folders with prefixes like "i29-056-" and comments such as "come from 027" that refer to opaque internal codes. Someone finding leftover folders in %TEMP% or reading the test cannot tell what they belong to. Use the test's or project's real name instead.

In FactoryDefaultStrategiesShowTheirParametersAndAnEditedValueIsSaved, the test builds its scratch data folder under the system temp path. It uses the prefix "i29-056-" plus a GUID. It then points PCDMIS_SETTINGS_DIR at a settings subfolder of it and ArgumentListInfo.PathXmlData at that folder. The comment says the factory defaults "come from 027", and nothing in the code explains what 027 means. That code probably maps to ConfigServerInterface, where the strategy repository lives. I'll rename the prefix to "RootWindowTests-" to match the namespace, and reword the comment to name ConfigServerInterface.

The sibling test classes use the same opaque scheme. StrategyRepositoryWrapperTests, StrategyRepositoryXmlTests and SensorMappingTests all get prefixes from their own class names, so the naming stays consistent. I keep the GUID suffix so parallel runs don't collide. The trailing directory separator stays where it already exists. This is a rename only, and test behaviour is unchanged, so the existing assertions cover it and no new test is needed.